The tests for object classes check the distinguished name's first part by splitting the input on commas, which just repeats the logic under test. That check belongs in its own test with a literal expected value. The mail enumerator's last-change date is also not checked anywhere yet.

Today the theory that checks `ElementType` for each category also asserts that `DistinguishedNameFirstPart` equals `pDistinguishedName.Split(',')[0]`. The expected value is computed the same way the property probably computes it, so a mistake in the splitting rule would go unnoticed. It also ties a second concern to every data row of a theory that is really about element types. I'd rather leave that theory checking only `ElementType`.

The first-part behaviour then gets one literal case: an object built from "OU=Sales,DC=corp,DC=example" should give "OU=Sales". I'm putting it next to the existing `DistinguishedNameToDomain` assertion, because both are about reading a distinguished name, and renaming that fact so it covers both. In the enumerator test I also want `LastChangeDate()` compared with the UTC last write time of the backing .eml file, as a file time, which needs `System.IO`.